In the SMS notification popup form, nearly every event handler names its sender parameter `d`. `SetMessage` takes its SMS object as `d`. `ProcessMessage` takes its command and payload as `d` and `e`. A local delegate is also called `d`. With one letter standing for a sender, a message, a command string and a callback, the code is hard to read, and it is easy to pass the wrong argument by mistake. The parameters and locals should get descriptive names that follow the usual WinForms conventions. Behaviour must stay exactly the same.

The popup's handlers all use the standard (object, EventArgs) shape, but the sender is called `d` everywhere. That covers OnAutoCloseTimerElapsed, OnFormShown, OnReplyKeyDown, OnControlMouseDown, OnContentMouseEnter, OnTextChanged, OnColorTimerElapsed and the click handlers for lkSeeAllMsg, ibReply, lkPreview, lkNext and ibClose. The same letter shows up in non-event code too. SetMessage takes an SmsDTO named `d` and reads d.name, d.address, d.body, d.time and d.photo. ProcessMessage(string d, object e) switches on `d` and casts `e` to a Color for COLORCHANGED. In the cross-thread path, the SyncCallBack local that is passed to BeginInvoke is also `d`. No single use is wrong, but the reuse makes every method read as if `d` meant the same thing. In ProcessMessage, `e` is a plain object payload, not event args, which makes it worse.

The fix is to rename, with no change in behaviour. Event handlers take `sender`, which is the name the designer generates and the one anyone reading WinForms code expects. SetMessage's parameter becomes `sms`, which matches the field `currentsms` it is assigned to. ProcessMessage's parameters become `command` and `obj`. Those are the names its caller already uses when it forwards through BeginInvoke, so both sides of the invoke now match. The delegate local becomes `callback`. I am not changing any handler signatures' types or any method names such as lkSeeAllMsg_Click. Those names are probably referenced from the designer file's event wiring, and renaming them would mean edits elsewhere for no gain in this cleanup.

I am also leaving the smaller oddities in the bodies alone: the `lbtitle.Text =title` spacing, the `_toopTipContent` field name, and the `lw` local in OnContentMouseEnter. Renaming a field would reach into the designer or other members, and this pass is about parameters and locals that are scoped to each method. In SetMessage I need to rename every read of the parameter consistently, including the MeasureString call, the tooltip text and the File.Exists and Bitmap calls on the photo path. If one `d` is left behind inside that method, it will not compile, so the compiler catches a missed one there.

The risky case is shadowing. `e` stays as the event-args name in the handlers, so nothing changes there. Inside ProcessMessage, renaming `e` to `obj` and `d` to `command` could collide with a field or constant named `command` or `obj`. The switch cases use constants like COLORCHANGED and AUTOCLOSED, not those names. Still, I should check that the class has no member named `command`, `obj`, `sender`, `sms` or `callback` whose meaning a parameter would now silently shadow. The remaining parts of ProcessMessage and the methods around it should also be checked for any leftover `d` or `e` reference I have not renamed, because a stray `e` could now resolve to something else.

Parameter names are not part of the binding for event wiring or for BeginInvoke's params array. Nothing that calls these methods by position needs to change. The only exception would be a caller using named arguments, which is unlikely for handlers, and I can confirm that with a search.

No new behaviour needs a test. The checks are that the project builds and that the popup still works: it auto-closes after the timer, cancels on mouse down or on typing a reply, flashes the next link's colour, lays out long message bodies with the ellipsis and tooltip, and falls back to the default avatar when the photo file is missing. Any existing UI or smoke test for the form should pass unchanged.